The ad callback invocations in the native-ad loader, and in the other ad classes, pass their bool results as named arguments such as arg1: false or obj: true. Those names belong to the generic Action delegate's parameters, not to anything meaningful in our code, and they are noisy. They also break if the delegate type is changed. The calls should pass plain positional values, with behaviour left exactly as it is.

Today every place in CustomFbNativeAd that reports a load result calls loadedAction with arg1: as a named argument. That happens when ads aren't initialized or banners are disabled, in the editor after the short wait, on success after registering the impression, on timeout, and when the image or AdChoices texture is missing. The label only works because the delegate is a generic two-argument Action whose first parameter happens to be called arg1. If anyone switches it to a custom delegate with a different parameter name, these calls stop compiling, and the name tells a reader nothing about what the bool means. I'll pass the values positionally: false with null, or true with adInfo. Argument order already matches, so semantics don't change, and the null-conditional ?.Invoke stays wherever it was used. The one direct call on the success path stays a direct call.

The same cleanup applies to the single-argument Action<bool> callbacks named obj: in EmptyInterstitialAd.ProcessShow and in CustomOguryAd's handlers, which I'm changing alongside. It's worth a quick search for other arg1:, arg2: or obj: uses in the project. Nothing here needs a new test. Compiling cleanly and the existing ad flows reporting the same true/false results are the check.